The Lucky Nine shop ranking window works, but its local variables are hard to read. Names like `num`, `a`, `array`, `array2` and `gameObject` tell a reader nothing. `num` is worse because it means three unrelated things across the class: a field counting toggle changes, a ranking list type, and a countdown in seconds. Anyone maintaining the tab switching, list building or day countdown has to work out each meaning from context. The names should say what each value holds, and nothing the window does on screen or on the network should change.

LuckyNineShopRank does four things. It reacts to tab toggles in OnChangeToggle. It routes ranking updates in OnReciveRankingList. It builds grid rows for the rank, reward and day-rank lists. It shows the time left in the day. Behaviour here is fine. What hurts is the naming. The field `num` counts how often onChange has fired, so the first two setup calls can be skipped. Inside OnReciveRankingList a local `num` shadows that field and holds par[0], the list type, either 9 or 11. In the countdown method another local `num` holds seconds until endTime, first clamped at 0 and then taken modulo 86400. Three meanings under one name invites mistakes, and the shadowing in OnReciveRankingList is easy to misread as touching the counter.

I'll rename by meaning. The field becomes toggleChangeCount. The ranking parameter becomes listType. The countdown value becomes secondsLeft. In OnChangeToggle, `a` holds UIToggle.current's object name and is compared against "RankTab", "RewardTab" and "DayRankTab", so it becomes tabName. In Awake, the `transform` local shadows Component.transform, which is confusing in a MonoBehaviour, so it becomes tabWidget. In the three list builders, each instantiated prefab is a grid row, so `gameObject` becomes row. That also stops those locals from shadowing the component's own gameObject property, which the countdown method still reaches as base.gameObject. In the day-rank builder, `array` holds the seven day1..day7 first entries and becomes dayRewards. `array2` is the result of splitting one entry on ',' and becomes rewardParts.

I won't restructure anything, for example by collapsing the nested `!(a == ...)` conditions or merging the duplicated cup-sprite branches in UpdateList and UpDayRankList. Those are real cleanups, but mixing them in would make the change harder to check as purely a rename. The existing comments also stay as they are. They describe behaviour that isn't changing: the two-call skip, the sex-as-day-number indexing, the empty-name placeholder row, and the "50~" last reward row.

A few details keep the rename honest. Every use of the field must move together: both the increment and the `<= 2` check. Otherwise the skip logic breaks, or a reference silently resolves to something else. Within each loop body, every `gameObject.transform` reference has to become `row.transform`. A missed one would still compile, because the component has its own gameObject, and would then act on the window instead of the row. That is the main trap. Catching it means going through each builder fully, not trusting the compiler. The same applies to `transform` in Awake: a leftover `transform.GetComponentsInChildren` would compile and search the window root instead of TabWidget.

All of these names are private fields or locals, so nothing outside the class should depend on them. The field is private, though I'd still check that nothing reaches it by reflection or serialization. A renamed private int could lose a serialized value in a prefab, but this counter starts at zero at runtime anyway. That is probably harmless, though it is worth a quick look.

For verification, the observable behaviour should match before and after. The first two toggle events send no request, and the third sends ReqRankingList with the type matching the tab. A list type of 9 rebuilds the rank list and 11 rebuilds the day list. Rows get the right cup sprite or rank number. The countdown shows the remainder within one day, so 90000 seconds gives 3600, and it closes the window once time runs out. A quick check in play mode of each tab and the countdown label should cover it.